The custom date picker view ignores its style setting when the setting is assigned after construction, which is how it is normally configured. It always shows the default layout, so asking for the spinner or calendar style after creation has no visible effect. Changing the style should rebuild the picker in the requested style. Any minimum and maximum dates already set should carry over, and date-change notifications should keep working without resubscribing. The minimum and maximum date bounds also come out shifted on devices outside UTC. They should fall on the local dates that were intended.

Today DatePickerStyleType is a plain auto-property. Initialize reads it to choose between view_picker_date_spinner and view_picker_date_calendar, but Initialize runs only from the constructor, and the existing comment admits that later assignments do nothing. To make the style take effect, I'll give the property a backing field and a setter that returns early when the value is unchanged. Otherwise it clears the child views with RemoveAllViews and calls Initialize(Context) again. I could add a separate rebuild method, but Initialize already inflates the right layout and looks up datePickerView, so re-running it is the smallest change.

Re-running Initialize creates a fresh Android DatePicker, and that loses state. The new widget knows nothing about earlier MinDate and MaxDate calls, so after inflating I'll reapply them from _minDate and _maxDate through the existing setters. I still need to confirm those setters tolerate default or unset values, since that path now also runs in the constructor. Initialize also creates a new DatePickerDateChangedListener each time. Anyone who subscribed to the old instance would silently stop getting events, so I'll keep the existing listener and create one only when it is null. The early return when no layout inflater exists is unaffected and still leaves DatePicker null.

GetLongDateTime subtracts an unspecified-kind epoch from the value and ignores Kind. Android expects milliseconds since the UTC epoch, so local midnight ends up shifted by the device offset. I'll call ToUniversalTime on the value and subtract a UTC-kind epoch. Unspecified values are then treated as local, and values already in UTC are left as they are. Tests should check that switching the style inflates the other layout, that setting the same value does not rebuild, that min and max dates survive a rebuild, that the listener instance is kept, and that a local date converts to the expected UTC milliseconds.